Several files in the ZenriTec code alias Valbetia library types under "Buf…" names, such as BufWinInfo for ValbetiaWinInfo. This hides which type is actually in use and makes the code harder to read and search. The files should refer to the real library types directly, with no change in behavior.

In this file, a using alias maps BufWinInfo to ValbetiaWinInfoLibrary.ValbetiaWinInfo. The code that builds scsiBusToSerialNumber calls BufWinInfo.GetSmartInfo() to get the list of WinSmartInfo entries. The file already imports the ValbetiaWinInfoLibrary namespace, so the alias adds nothing except an extra name to learn. I'm dropping the alias and calling ValbetiaWinInfo.GetSmartInfo() directly. The other files in this cleanup follow the same pattern: the Buf aliases for the translation wrapper, app log library and setting file are replaced with plain namespace imports. Removing the alias is better than keeping it and renaming it, because the namespace import already gives a clear short name.

Nothing changes at runtime. The same method is called, and the loop that adds entries to the dictionary stays as it is, including its note that Dictionary.Add throws on a duplicate SCSI bus. I still need to search this file for any other use of BufWinInfo, and check that no other imported namespace also defines a ValbetiaWinInfo type. A clean build is enough to verify the change.